Chart axis spacing goes wrong for some rotated label angles. The buffer computed from the label angle can shrink below 1 or go negative, leaving labels crowded or overlapping the axis. Spacing should grow with the label's slant whichever direction it points.

The spacing helper takes a label angle, subtracts 90 when the axis is not a Sentinel, and returns 1 + 1.5*Math.Cos(Math.Abs(angle)*Math.PI/180). Taking the absolute value of the angle does nothing, because cosine is even: cos(|a|) equals cos(a). Once the angle passes 90 degrees in either direction, which probably happens often after the 90 is subtracted, the cosine turns negative. The result then drops toward 1 - 1.5, which is negative, instead of staying at or above the intended one-unit buffer.

The fix is to take the absolute value of the cosine rather than of the angle. The result then always lies between 1 and 2.5. It is symmetric about ±90 degrees, so a label tilted past the perpendicular gets the same spacing as its mirror image. The formula is otherwise unchanged, so results for angles whose cosine is non-negative stay identical. A test should pin down these angles: 0 gives 2.5, ±90 gives 1, and ±180 (or -90 on a non-Sentinel axis minus 90) gives 2.5, never a negative value.